The hand-written table adapters for the Subiekt data set, podmiotTableAdapter and dok_PozycjaTableAdapter, each expose a public ClearBeforeFill property and a constructor whose only job is to set it to true. Nothing appears to turn it off, so every Fill always clears the table before loading. The extra surface suggests an "append" mode that no caller relies on, and it makes these small adapters harder to read. The adapters should keep the same behaviour, always clearing the target table before filling it, without the configurable switch or the boilerplate constructors.

Right now both podmiotTableAdapter and dok_PozycjaTableAdapter carry an auto-property ClearBeforeFill, set to true in an explicit constructor, and Fill passes that value as the second argument to Cl_Baza.Wypelnij along with the SQL text. The podmiot query reads address records of type 2 joined to the country table. The dok_Pozycja query takes a @DokId parameter and reads the lines of one document. Because the default is true and, as far as I can tell, no caller sets it to false, the flag does nothing in practice. It exists probably because these classes copy the shape of designer-generated adapters, where the property is standard.

I want to drop the property and the constructors and pass true straight to Cl_Baza.Wypelnij. I could keep the property and only remove the constructor by using a property initializer, but that still advertises a mode nobody uses. Hardcoding true says plainly that a fill always replaces the table's contents. Without the explicit constructor each class gets the compiler's default parameterless constructor, so existing new expressions still compile. The SQL strings and the parameter binding stay exactly as they are.

Before removing anything I need to search the whole solution for ClearBeforeFill, including any forms or code-behind that set it on these adapters. Any assignment would now fail to compile, and an assignment to false would mean the behaviour really does change for that caller. The other adapters in this namespace probably have the same pattern and should be handled the same way. A test should fill each table twice against the same data and check that the row count does not double, which shows that clearing before each fill still happens.